On this report page the report table is built but never shown. The grid sits near the bottom of the page, 8 pixels tall and overlapped by the large options group box, so after choosing options the user sees nothing. They can only judge the result by exporting it. The page should show the built report on screen, below a shorter options area.

Today dataGrid1 sits at (12, 480) with a size of 616 by 8. groupBox3 starts at (4, 96) and is 432 tall, so it reaches down to y 528 and covers the grid. After the options are accepted, the method builds m_dtDataGridVirtualTable through BuildReportTable, but nothing connects that table to the grid. So there are two causes: the grid is never given the table, and even if it were, the layout hides it. I will shrink groupBox3 to 208 tall, so it ends at y 304. I will then place the grid at (4, 312) at 632 by 224, matching the group box's left edge and width.

For the binding, I will call Reports_TaxDed_Report.BindDataGrid(dataGrid1, m_dtDataGridVirtualTable) right after BuildReportTable. Sharing that helper keeps grid setup the same as on the tax and deduction page, so I don't need a second copy here. The bind goes before the check for an empty arrCheckRecords on purpose. With no checks, the rebuilt table keeps its columns and has no rows, so the grid shows empty headings instead of stale data while the flag still blocks export. A test should cover both cases. After options with checks, the grid should hold the table's rows. With no checks, it should show the columns, no rows, and export should stay blocked.